Trees whose obstacle bounds are zero do not reliably stay next to the grass side that spawned them. The current expectation, that such trees end up more than 50 units from the origin, is an odd global rule and does not say what we actually want. We want every scenery tree to stay close to its own grass side, so the scenery scatter looks consistent and predictable. The tests should check that behaviour directly.

Right now the obstacle job test checks every `Tree` whose `Obstacle.lowerBound` equals `Vector3.zero` and asserts its position magnitude is above 50. That checks distance from the origin, not where the tree sits in relation to whatever placed it. Meanwhile `Job11_SceneryIsScattered` checks that each `GrassSide` holds two trees and has a `grassDensity` of 0. It never checks where those trees are. A zero-bound tree is really scenery owned by its side, so the check belongs in the scenery test, measured against the side itself.

I'll drop the origin-distance assertion from the obstacle test. In Job11 I'll pair each side with its child trees and keep the existing count and density check. I'll also assert that each tree's x offset from the side's transform falls within -10 to 8. Using a range relative to the side means the test no longer depends on where sides happen to spawn. The range is lopsided, so its exact limits need checking against how the side places trees. The placement code in other files probably has to change so that zero-bound trees are no longer moved away by the obstacle logic.

I'm also changing the seed in the constructor from 7 to 3. The layout the other tests rely on, such as a sheep being present among the obstacles, probably changes once placement consumes random values differently. I need to confirm that seed 3 still produces every case these tests assume.